In the port field's input filter, the helper that decides whether a keystroke is swallowed is named as if it approves input, but it returns true for a non-digit. Rename it so the name matches what it returns and the handler reads correctly, without changing any behaviour.

txtPort_PreviewTextInput sets e.Handled to true when IsTextAllowed(e.Text) returns true. That helper returns true when the last character of the text is not a digit, so "allowed" actually means "reject". The comment above the call already has to explain this inversion. Flipping the helper's return value and negating the call would also fix the reading, but it touches logic for no gain. Renaming to EndsWithNonDigit describes exactly what it checks: only the final character, via Char.IsDigit(text, text.Length - 1). The existing gaps stay as they are: an empty string would fail that index, and pasted text never reaches this handler.

The helper is private static, so only this file's callers are affected. The handler's comment needs to use the new name, and the doc comment, "Boolean text is number/not", probably deserves a look too. A test should pin that a digit passes through and a trailing non-digit is handled.